The 95-style menu screen's canvas bitmap is sized to the control's current Width and Height instead of the layout's screen dimensions. When these differ, the drawn background and menu graphics do not match the intended screen area. The canvas should match the layout's screen size.

In this branch the code loads the menu, denied and grayed-out images from resources keyed by layout.WindowSize, then creates the canvas bitmap from the control's Width and Height and clears it to the yellow background. The trouble is that Width and Height reflect whatever size the control has at that moment. That can differ from the screen size the layout describes, for example before the form has been resized, or when the window chrome differs. The canvas then ends up too small or too large for what gets painted into it.

Sizing the canvas from layout.ScreenWidth and layout.ScreenHeight ties it to the same layout object that already picks the images, so everything agrees. Any other place that builds a canvas from Width and Height probably needs the same check. A test should confirm that the canvas dimensions equal layout.ScreenWidth and layout.ScreenHeight even when the control's size differs from them.